The shift-splitting code, and the code that builds work rows in other screens, is noisy with conversions that do nothing. Unix-time values go through a round trip: the value is turned into a string and parsed back into an int. Plain strings are cast to object before they are stored in a DataRow. Strings also get ToString() called on them. This clutter makes the scheduling logic harder to read and review, and it suggests type issues that do not exist. I want these redundant conversions gone, with exactly the same values stored in every row and field.

Today, when a row's start or end minute is filled in, the code computes 通算開始 and 通算終了 as int.Parse(lib.GetUnixTime(date, time).ToString()). GetUnixTime probably already returns an int. If so, formatting it to text and parsing it back produces the same number and achieves nothing. The same pattern appears in both split paths of this file and in other screens: row-building code that assigns dr["通算開始"], and UnkouN.unixtimest and unixtimeed in a summary routine. Elsewhere in these methods, strings such as strKSttime, strKSday, strTimeSpan, the formatted 日付 and 曜日, and intWkUnkai.ToString() are each cast to object before being assigned through the DataRow indexer.

None of this changes behaviour. The DataRow indexer already takes object, and a string converts to object implicitly, so the casts are noise. The round trip through text is worse than noise. A reader may assume GetUnixTime returns some other type, such as a long or a string, that needs narrowing or parsing. That assumption is not warranted. The related cleanups in other files follow the same idea: strNG.ToString() and strDownPath.ToString() on values that are probably already strings, a (DataRow) cast on an element of a DataRow[] from Select, and a ContentControl cast on TBjmtype before reading Content.

My plan is simply to assign the result of GetUnixTime directly and drop the object casts. I considered keeping an explicit numeric conversion, such as a cast to int, in case the return type is wider. The assignment to UnkouN.unixtimest has to compile either way, though, and a direct call makes any mismatch show up at build time instead of being hidden behind a string. I also considered wrapping the start/end computation in a helper, because the same if/else on 開始分 and 終了分 repeats several times. That is a larger restructuring than this cleanup needs, so I am leaving the branching as it is.

The edge case I need to confirm is GetUnixTime's actual return type. If it returns int, the stored values are identical. If it returns long, the old int.Parse would have thrown on values outside the int range. Without it, a long would be boxed into the column, and whether that is accepted depends on the column's declared type. So I will look at the signature and at how the 通算開始 and 通算終了 columns are defined before committing. For the string assignments there is no edge case: the same string instance reaches the row. The comment in the first split path notes that only the GetUnixTime branch runs in practice, because 開始分 and 終了分 were just set from numbers. That reasoning is unaffected.

Beyond this file, the same GetUnixTime round trip has to be removed in every caller so the codebase is consistent. The redundant ToString and cast patterns in the other forms go at the same time. I will search for any remaining int.Parse(lib.GetUnixTime occurrences so none are left behind.

A test should pin down that splitting a shift produces the same rows as before. That means the same 通算開始 and 通算終了 numbers for a few dates and times, including a shift that crosses midnight. It also means the same 終了時刻, 終了日 and 時間 on the shortened 始業 row, and the same 日付, 曜日 and 運行 on the rows moved after the split point. A check on the violation counts that compare against strNG and strSANKAKU would confirm that those comparisons still match.